In the folder item code, `SysFolder.Clone` and `FolderID.GetFolderObject` give their local variables the `p_` prefix. The codebase uses that prefix for method parameters, as `p_str` in `GetFolderObject` shows. So readers can mistake locals for inputs. In `GetFolderObject`, the parameter `p_str` and the locals `p_str_arr` and `p_objNttFlderID` sit side by side, and `p_objNttFlderID` is hard to read. I want these locals named by the local-variable convention, with clear descriptive names. This is a readability cleanup only: neither method may change what it returns or how it behaves.

`Clone` creates a new `SysFolder` in a local named `p_clone`. It copies the timestamps, the deleted flag, the contain-items flag, attributes, path, type, name, parent ID and short name. It then builds a fresh `FolderID` from the reader ID and the stringified partition value and node number. Right after, it overwrites the node number and replaces the `PartitionId` with a new one, copying the offset and reader ID into it. `GetFolderObject` returns null for a null or empty string. Otherwise it splits on `'_'` and builds a `FolderID` from the first three parts only when exactly four parts come back; in every other case it returns null. Neither method has a logic problem I am fixing here. The issue is naming: `p_` marks parameters, and these are locals.

I am renaming `p_clone` to `l_objClone`, `p_objNttFlderID` to `l_objFolderID` and `p_str_arr` to `l_strParts`. The `l_` prefix with a type hint (`obj`, `str`) matches the locals in the related serialization code, such as `l_strSerializedObject` and `l_strBaseClassType`. I am doing the same kind of cleanup there, renaming `l_strFilePath` to `l_strSerializedHex` because it holds hex, not a path. I am leaving `splitKey` as it is, since it is already unambiguous.

The `Clone` body invites restructuring. The round trip through strings to build the `FolderID`, followed by overwriting the node number and the whole `PartitionId`, is visibly redundant, and the existing comments already point this out. Simplifying it would mix a behavior question into a pure rename. For example, whatever the `FolderID` constructor sets on its own `PartitionId` would be dropped. `GetFolderObject` has the same problem: its four-part check and its `long.Parse` on the third part have edge cases worth a separate look. I am not touching those conditions or calls, so any change to them can be reviewed on its own merits.

The edge cases are about name collisions. `l_strParts` and `l_objFolderID` do not clash with the parameter `p_str` or with any member I can see in these methods. `l_objClone` is used consistently, including in the nested `FolderID.PartitionID` assignments and the return. Because all three are locals, nothing outside these methods refers to them, so no callers need updating. The other renames in this pass are similarly contained: the `btn_ok_Click` handler and its `MethodName` string are renamed together with the designer's event wiring, and `objStorageParams` is renamed within its own method.

A test should pin the unchanged behavior. For `GetFolderObject`, it should check three things:
- null or empty input returns null;
- input that splits into anything other than four parts returns null;
- well-formed four-part input yields a `FolderID` with the expected reader ID, partition and node number.

For `Clone`, it should assert that every copied property matches the source. It should also check that the clone's `FolderID` and `PartitionId` are distinct instances carrying the same node number, offset and reader ID.